The y-axis step calculation in the trading session chart is hard to follow because its locals are misnamed. `zeros` holds the rounded fifth of the price range, not a count of zeros. `primaryNums` is its fractional remainder, `intNums` is a leading digit, and `os` is a power-of-ten exponent. Rename these so the method reads as what it does, without changing any step value the chart produces.

The method takes a fifth of `GetPriceDiff()` and rounds it to an int, which is currently named `zeros`. It keeps the remainder in `primaryNums`. Then it derives a leading digit, `intNums`. When the rounded value is nonzero, that digit comes from dividing by ten to the power of one less than its string length. When it is zero, the digit comes from the remainder times ten, rounded. The method also picks an exponent, `os`, which is -1 when the rounded value is zero and otherwise one less than its digit count. It returns 10^exponent if the digit is below `yStep`. Otherwise it returns the largest multiple of `yStep` not above the digit, times 10^exponent, falling back to 1. The names actively mislead: "zeros" suggests a count of zeros, while the existing comments already talk about a leading digit and a power of ten.

I'll rename the locals to `roundedStep`, `fraction`, `leadingDigit` and `exponent` and keep every expression, comparison and the fallback exactly as they are. I'm not tidying the redundant zero-initialisations or the `1 *` factor, because the aim is purely a readable rename with identical behaviour. A negative rounded value would count the minus sign in the string length; I'm leaving that unchanged too. The names are local, so nothing else needs updating. A test should pin outputs for a few ranges and `yStep` values, including a sub-unit range, a range just above it, and a leading digit below `yStep`, and those outputs must match before and after.